In the portal's daily-period handling, the tick values for the two ends of the date range are called `lngOffset1` and `lngOffset2`, which do not say which is the start and which is the end. They should be renamed to show their role. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague variable names across the portal pages.

In the daily-period branch, the code strips the first two characters from `strPERIOD` and splits the rest on ';'. It adds each of the two pieces to `DateTime.UtcNow.Ticks`. The first sum is `lngOffset1`, which feeds `dateFromUTC`. The second is `lngOffset2`, which feeds `dateTimeToUTC`. Both are round-tripped through `FormatUtcToLocal` with the short date pattern and then `GetUtcFromLocal`. The names say nothing about which bound each value is. They also aren't offsets: each is an absolute tick count. I'll rename them `lngFromTicks` and `lngToTicks`, keeping the `lng` prefix this method already uses.

The sibling page with the same logic is worse. There `refTime2` holds the from value and `refTime1` the to value, so its numbering runs backwards. I'll rename those to `fromTicks` and `toTicks` in the same pass so the two pages read alike. I'm not pulling the shared logic into a helper, because that would go beyond a naming cleanup. Other vague names, such as `row1`/`row2` and `k`, also get renamed. Nothing changes at runtime, so there is no new test to write. A build and a check that the daily-period filter still returns the same range should be enough.